Setting the chart's horizontal-bar property back to false does not restore the axes. The orientation flag changes, but the axes stay swapped, so the chart ends up drawn wrong. Toggling the property in either direction should leave the axes matching the orientation.

Right now the setter stores the value and then swaps ChartMain's HorizontalAxis and VerticalAxis only when the new value is true. It also sets _viewModel.ChartOrientation to Horizontal in that same branch. Setting false updates the flag and the view model orientation, but the axes stay in their swapped positions. Setting true twice swaps them twice, which undoes the first swap. The cause is that the swap is tied to the value instead of to a change in the value.

My fix is to compute whether _horizonalBar differs from the incoming value before assigning it, and swap only when it does. Then the axes follow the flag in both directions, and a repeated assignment leaves them alone. The orientation assignment moves out into its own if/else on value, so the view model is still set even when nothing changes. I keep the capture-then-clear order of the swap. One assumption needs checking: this only holds if the initial axis layout matches the flag's default, which I take to be false.

A test should pin down three things. Toggling true then false returns the original axes. Assigning true twice keeps them swapped. ChartOrientation matches each value.